The name MultiQuote in the Projects UI is ambiguous: more than one type by that name is reachable, so the field, the controller property and the interface member can fail to compile or bind to the wrong type. They should all mean the inquiries/quotes/orders business entity, the same in every place.

The controller holds `_activeMultiQuotes` as a `List<MultiQuote>` and exposes it through `ActiveMultiQuotes`, which the controller interface also declares. The bare name `MultiQuote` depends on which namespaces are imported. Probably another `MultiQuote` type is now reachable, so the reference is ambiguous or resolves to the wrong one. I could juggle using directives or add an alias, but the cleanest and most explicit fix is to fully qualify the type as `ProjectManagement.BusinessEntities.InquiriesQuotesOrders.MultiQuote`. That pins it no matter what gets imported later.

The field, the expression-bodied property on `ProjectsController` and the interface member all have to carry the same qualified type, or the property type stops matching the interface. In the same spirit, I'll fully qualify `AggregateItemWrapper` in the `FillAggregateParents` signature under the `LormeNix` root. The other places that use the MultiQuote list still need a look. The check here is that the build succeeds and that `ActiveMultiQuotes` still returns the same list instance.